On Mono, opening any modal dialog over the project clarification page reloads the list and aborts the load already under way. This happens with 提出问题 and with a question's or a clarification's window. Opening a dialog should only repaint the page, as it does on Windows, and leave the list and any ongoing load alone.

The page overrides Refresh() so that every call goes to RefDataListWithPage(), which reloads the paged list. A modal dialog disables its owner. Mono repaints a control whose Enabled changes by calling Refresh, while Windows only invalidates it. So on Mono each dialog opened over the page, and each one closed, turns into a data reload that cancels whatever load is running. I don't want to drop the override, because other callers probably rely on Refresh meaning "reload". Instead I will mark the span of OnEnabledChanged with a flag. While that flag is set, Refresh falls through to base.Refresh() and returns, so the call stays a repaint. A try/finally clears the flag even if a handler throws.

Any explicit Refresh made outside an Enabled change still reloads as before. Enabling and disabling both pass through OnEnabledChanged, so both directions are covered. A test should toggle Enabled and check that RefDataListWithPage is not called, and that a direct Refresh() still calls it.